When two workstations edit the same caller-ID log entry, the last one to save silently overwrites the other's changes. The update should succeed only if the row has not changed since it was read. Callers also need to be told when an update matched nothing because someone else changed the row, and when it failed with an error, so they can react.

Right now the update for a caller-ID log record matches only on CallerIdLogId. It writes LineNumber, CustomerId, UserId, PazireshShod, PcName and the other fields, then ignores the result of ExecuteNonQuery. If another PC changed the row after this client read it, that change is simply lost. On an exception the code shows an XtraMessageBox, but nothing tells the caller that the save failed. The table has a myTimeStamp column, and the data object carries MyTimeStamp, probably a rowversion. So I can do optimistic concurrency by adding myTimeStamp=@myTimeStamp to the WHERE clause instead of locking or re-reading before the write.

I check the affected-row count. Zero means the row was changed or deleted in the meantime, and I report that by setting NetWorkCode to 1. In the catch I set NetWorkCode to -1 next to the existing message box. I still need to check how NetWorkCode is declared and what its value is on success. I also need to check that callers read it and reload the record when it is 1. MyTimeStamp must be filled in when the record is read, or every update will miss. A test should update the same record twice from one stale copy: the first update succeeds and the second leaves the row unchanged and yields 1.